Timestamps the sync client sends break when the machine uses a non-Gregorian culture such as Thai. The default Start and End stamps on a new time entry come out with the wrong year and fail to parse as the server wire format.

This class, probably the synced Time record, sets Start and End by formatting the current UTC time with "yyyy-MM-ddTHH:mm:ss'Z'". The formatting uses the current culture. Under th-TH that means the Thai Buddhist calendar, so the year is off by centuries. The unquoted ':' is also the culture's time separator. The stamp no longer matches the exact form that the TimeTranslation parser accepts. I could route these through TimeTranslation.GetDateTimeString. The smallest consistent fix, though, is to pass CultureInfo.InvariantCulture here, as I am doing in NewTime and in TimeTranslation's parse and format calls.

NewTime has the same two field initializers and needs the same fix. TimeTranslation also parses and formats with the current culture and needs it too. Tests should run under th-TH, restoring the culture afterwards. They should check that formatting gives the same wire string, that parsing a known stamp gives the expected instant, and that stamps from a default Time and NewTime built under that culture still parse back.